Two problems in the GeODin extension's settings. The Language field in the property grid is free text, so users can type a language the interface does not support; it should offer a choice of valid languages. Also, changing the workspace path or the GeODin folder does not mark the ArcMap document as modified, so the new settings can be lost when the document is closed.

After storing the new workspace path in `_aoWorkspacePath`, and again after writing `INI.GeODinAFolder`, the code calls `_ObjTag.IsDirty()`. By its name that is probably a query, and its result is thrown away, so the document is likely never flagged as changed. That would explain why ArcMap does not treat these edits as unsaved, even though the "MxDocument.PropSet" comment shows the intent. I will call a method that actually sets the flag, `SetDirty`, at both places. I still need to check that it exists on the tag's class, or add it there.

For Language, I will attach a TypeConverter to the property so the grid shows a list of cultures, using `PropCultuerTypeConverter`. I need to confirm that class exists or write it. The converter should probably still accept a language value that is already stored but missing from the list. A test should check that changing either folder makes the document dirty, so saving through the host form keeps the new values.